When I switch tabs in a book's chapter list, video rows from the previous tab stay on screen next to the new tab's chapters. Tab changes should clear videos the same way they clear chapters. That keeps each study kind's list accurate and lets tests count what is actually shown.

The prefab builder for "Prefabs/TP406_ChapterMovie" currently attaches a TP406_VodItemSetting and a TP406_ChapterMain child that holds a chapter_lock_main sprite. Unlike the chapter rows, it gives the row no tag. The tab-change code probably clears old rows by finding objects tagged "TP406_SentenceMainGrid". An untagged video row would then survive a tab switch and linger beside the new tab's chapters. The simplest fix is to give the movie row that same tag, so whatever clears chapters also clears videos. I'd rather do that than add a separate cleanup path for videos.

One side effect follows. Any code that walks that tag will now also meet video rows. The new test's Chapters helper reads TP406_ChapterMain/chapter_lock_main on every tagged row, and the video row has that path, so the helper still works. The helper keys each row by its name unless the row is pooled under TP406_ScrollPanel_Chapter_Grid. Other users of the tag still need a look, especially anything that assumes a TP406_SentenceMainGrid_New component. A test should switch between a tab that has videos and one that doesn't, and check that only the current tab's rows remain.